When a module is inserted into a slot under a number that another module in the same slot already uses, the insert goes through. The clash only shows up later, when the definition check is run. Property already rejects such a number, and Insert should do the same, so duplicates cannot be created at all. Configurations that already carry a duplicate must still be flagged by the check. Messages in the check's error list should also be shown in full, not cut off.

When siblings have an unrestricted placement area, the used-number collection walks each sibling in node.Nodes and appends only what getArrayFullNo returns for it. The sibling's own tag number probably never enters the list. That would explain why Insert accepts a second DO-16 as number 2 next to a DI-16 that already holds 2. I'll add getTagNo(pnode) for each sibling before its nested numbers, so Insert sees the same occupied numbers that Property does. The alternative is to special-case Insert. I'd rather fix the shared list, since Property already rejects the clash and the two paths should agree. In the error dialog I'll autosize the columns to their content, matching Form1's list, so long messages aren't truncated.

The existing test builds the duplicate through Insert, and that won't work once Insert refuses it. I'll split the test. First, the refusal: picking 2 must raise "DO: this number is already used.", after which picking 3 succeeds and the saved node's No is "3". Second, the check path: I'll rewrite the DO-16 node's No to "2" in the XML, reopen the file, and confirm the definition check still lists the duplicate until it is renumbered. That keeps coverage of files carrying duplicates that were made before this fix.